The menu lookup in the UI code walks the scene hierarchy with its own hand-written recursive helper just to find a GameObject by name. I'd like that lookup simplified onto Unity's built-in hierarchy traversal. It should still find inactive menus and return the same first match.

Right now FindMenu loops over every loaded scene and its root objects and hands each root to FindIn. FindIn checks the transform's own name, then recurses through every child by index, ignoring active state, and returns the first match in depth-first order. That is a whole helper method that only reimplements what GetComponentsInChildren<Transform> already does. I'll call it with includeInactive set to true, so disabled menus are still found, and run Array.Find over the result with a name comparison. The result includes the root itself, which matches FindIn checking the parent first. I expect the traversal order to match the recursive walk, so the first match should stay the same, but I want a test to confirm it.

The cost is that every root now allocates a full array before matching, with no early exit partway through. FindMenu is probably called rarely, so that seems fine, but it's worth checking the call sites. Array needs the System namespace, so the file's usings need a look. FindIn goes away, and any other callers of it need checking first. Tests should cover a nested inactive menu being found, the first of two same-named objects being returned, and null when nothing matches.